Typing HELICE in AutoCAD does not produce a helix today. The settings dialog has no laid-out controls or preview, and the helix parameter classes cannot turn their values into geometry. I want the command to open the dialog and, when the user clicks Aceptar, add a spline to model space. The helix can be cylindrical, conical or spherical, with a circular or square profile, a chosen number of turns and segments per turn, and a pitch or total height. The dialog should show a side-view preview, and saved settings should load back from the user profile.

Right now `PluginClass` has only an empty constructor, so nothing answers a command. `SplineParameters` and `SplineDefinition` only store their inputs: base point, radii, pitch, turns, profile and segments per turn. `SplineSettingsForm` has fields for every control but nothing that creates or places them. It also has nothing that syncs its state to them, builds a spline from it, or paints the preview box. `ConfigSection` can open the current profile but cannot read a value from it. The static constructor of `StreamCache` calls `Singleton47.apq()`, and the `CommandMethod` attribute needs a compile-time constant, so those pieces have to exist as well. The enum values now read as `Milimetros`/`Metros`/`Pied`, `Cuadrado`/`Circulo` and `No`/`Si`. The radio labels Cilíndrica, Cónica and Esférica go to those modes in order, which is a little confusing to read, so I'll follow the order.

The geometry is the same for all three shapes except for how the radius changes along the helix. So I'll put one internal static `CreateSpline` on `SplineParameters` that takes a `Func<double, double>` for the radius. It samples `count = round(turns * segmentsPerTurn)` intervals, with t running from 0 to turns. Each sample uses the angle twoPi·t and the height pitch·t. For the square profile it divides the radius by max(|cos|,|sin|), which puts the point on a square of that half-side. It then fits an order-4 spline with zero tolerance. The conical case passes a linear blend from startRadius to endRadius, and the spherical `SplineDefinition` passes sqrt(r² − (pitch·t)²). I prefer this to giving each class its own loop, because the profile and sampling logic would drift apart.

For edge cases, count can't reach zero from the dialog, since turns has a minimum of 0.25 and segments a minimum of 4, so count is at least 1. The spherical radius is clamped with Math.Max(0, …) so the square root never sees a negative value. In `qn`, `Pied` mode forces the pitch-driven step, caps height at startRadius, and zeroes endRadius if it isn't smaller. `Milimetros` copies startRadius into endRadius. Only `Metros` enables the end-diameter box. The preview guards a zero extent with 1e-9 so the scale stays finite for a flat or single-column shape. It draws x against z, centred in the picture box.

The command itself opens the form with `ShowModalDialog` and returns if the result isn't OK. Otherwise it asks the form for the spline and appends it to model space in one transaction. The form's `CreateSpline` picks `SplineDefinition` for `Pied` and `SplineParameters` otherwise, so the preview and the inserted entity come from the same code path.

Several other things have to change with this. `ql` builds the controls with a small generic `Place` helper that sets the text and bounds and adds the control to its parent. `aum` switches between typing the height and typing the pitch. `ConfigSection` gains readers for ints and doubles, and each reads a property with a default. `StreamCache` gets a stream-to-bytes helper. The `string_const` class holds the command name and the Spanish UI labels. `basePoint` and `optionChecked` become internal, probably so the jig or the insertion code can reach them; I still need to check those callers. The names `ql`, `aum`, `qn`, `aui`, `nz` and `ny` are unclear, but I'll keep them because other code may already call them.

A test should check that a spline from the shared builder has round(turns·segments)+1 fit points. The first point should sit at basePoint plus (r, 0, 0), and the last at height pitch·turns. For the conical case the radius should hit endRadius at t = turns. For the spherical case, with height equal to the radius, the last radius should come out at zero. For the square profile, a sample at 45° should lie at r·√2 from the axis.